The Initialize-ChildGatewayQosProfile cmdlet source, like many sibling Initialize-* cmdlets, does not compile cleanly. The verb is referenced from the wrong PowerShell verb class, and stray using directives get in the way. The module must build, and its cmdlets must keep their existing names.

The class declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, so this reference does not resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize" and the cmdlet name unchanged. There is also an alias, using EvteTo = EvteTo.Bindings.Nsx.Policy, whose name clashes with the root EvteTo namespace. That probably makes the fully qualified EvteTo.Bindings.Nsx.Policy.Model.ChildGatewayQosProfile in OutputType ambiguous or misresolved. The Util10.Proxies import looks unneeded by a cmdlet that only builds a local object, though I still need to confirm nothing here uses it.

Dropping the alias is cleaner than renaming it, because the code already spells out full type names. The same two fixes apply across the other generated Initialize-* files, and some of those carry their own leftover imports of Helpers, Clients, Vapi or ErrorHandling. A good check is that the project builds and that Get-Command still lists Initialize-ChildGatewayQosProfile with its OutputType intact.